The two routines that draw the lucky-draw result pages compute a number of values they never use. They measure a sample string in two fonts, work out a start position from the scroll area's layout rectangle, centre a title offset by hand, compute a column width, and measure every cell value. Nothing reads any of these. The work runs on every redraw, triggers unused-variable warnings, and makes readers think the layout depends on these numbers. I want these dead values gone, with the drawn output (titles, headers and rows) exactly the same as today.

Both drawing methods start the same way. They pick up the scroll-area font, the item-title font and the column-header font, and then call Global.Controller.MeasureString on the literal "测试" with two of those fonts, storing the results in size1 and size. Further down, each method reads the scroll area's layout into start_x and start_y. The first method uses RectAuto for these and the second uses RectOccupy. Each method also computes col_width from test_rectDraw.Width divided by getColCount(colCount, li). The first method also builds x1 by subtracting half of szTitle.Width from half the draw rectangle's width, and it measures every cell's text into size_view inside the row loop. As far as I can trace, none of these locals is read later. The caption is drawn with a RectangleF that spans test_rectDraw.Left and its full width, so the hand-computed x1 plays no part in where the title lands. Row positions come from showRect, show_space and _y1, not from size_view or col_width.

These values are probably left over from an earlier layout approach that measured text and placed columns by hand. Layout now goes through countParam and the rectangles it feeds. The leftovers cost real work, because MeasureString runs once per cell per redraw inside the row loop. They also mislead: the RectAuto/RectOccupy difference between the two methods looks like it matters, but it changes nothing.

I could try to wire these values back in, for example by centring the caption with x1 or laying out columns with col_width. That would change what is on screen, and I am not asked to do that. Leaving them with a discard or a pragma to silence the warnings keeps the wasted calls. Deleting the declarations outright is the honest fix. Along with them go szTitle's half-width arithmetic and the comment that only explains the getColCount call. szTitle itself stays, because its Height still sizes the caption rectangle.

The main risk is side effects in the calls I delete. I still need to look at Global.Controller.MeasureString to confirm it is a pure query and does not, say, cache font state or lazily create something that DrawText relies on. The same check applies to getColCount. The existing comment says it leaves a non-zero colCount unchanged, which suggests it only returns a value, but I want to read its body. If it assigns anything or has a path that throws, for instance when the count is zero and the division would matter, I need to know before dropping the call. If either one turns out to have a real effect, I keep that call and drop only the unused local. The locals font, fontTitle and fontExtend are still read elsewhere in the methods, so their declarations stay. I will also scan each method for any later reference to the removed names so the build stays clean.

No other files should need changes. These are locals inside the two methods, so no signature or caller is affected.

For testing, the point to pin down is that rendering is identical. A useful check renders a result set that spans several pages and columns through both methods, before and after, and compares the sequence of DrawText calls and their rectangles, or the resulting bitmaps. It should cover the caption line, the column-header row, a partially filled last page, and the case where cur_result_index runs past tmpResults.Count.